In the journal entry form, the pop-up edit for a line does not follow the user's choice. When several lines are entered and the user selects one of them in the lower grid, the pop-up can open a different line than the one selected. The pop-up should always open, and save changes to, exactly the line the user picked in the grid, including a line in the middle of the entry. Otherwise the user corrects the wrong account or amount without noticing, and the journal becomes wrong.

The selection handler on `DataGridView2` in `frmKnjizenje` is empty today. Choosing a line in the grid therefore does nothing to `Nalog_Stavka_Index`, which is probably what the pop-up reads to decide which line to load. The existing test, `EditALineInThePopUp`, enters two lines and expects the pop-up to show the second one, 1330, without any selection by the user. That only proves the pop-up opens some default line. It never checks that it opens the chosen one, so the missing link between selection and pop-up goes unnoticed.

My fix is to set `Nalog_Stavka_Index` from `DataGridView2.CurrentCellAddress.Y` whenever the selection changes. That row is -1 when there is no current cell, and I keep -1 to mean "no line". I still need to check how the pop-up and `ToolStripButton25` behave when they see -1. The other option is to read the current row only when the button is clicked. Updating the existing index field instead means anything else that already uses it probably keeps working without changes. I also need to check whether other code writes `Nalog_Stavka_Index`, for example while lines are being entered. Rebinding or refilling the grid will now overwrite that value through the selection event.

The test has to pick a line the way a user does. Setting `CurrentCell` in code would skip the real path. So I add a `Klik` helper that works out the cell's display rectangle and calls the grid's own `OnMouseDown` and `OnMouseUp` through reflection at the centre of that cell. I also add `Upisi`, `Slovo` and `Tab` helpers for typing into a cell, typing a character into its editing control, and pressing Tab. They are for grid tests like this one and do not affect this change.

The rewritten test enters four lines: 1330, 2700, 4320 and a zero-amount 5400. It clicks row 1 in column 18. Because the chosen line is neither the first nor the last, a default choice cannot pass by accident. The test then checks that `Label23` shows 2700, changes the amount to 20, and saves with `Button17`. Finally it checks that only the 2700 line changed in `dnevnik` and that the other three lines keep their account numbers and amounts in order. I am dropping the `Label18` total assertion from this test, because the test now pins which line is edited, not the totals.